Loading a saved task builds a new `string_b` reader from the same file content for every field: solution, task text and the solve flag. This is repetitive and makes the loader harder to read. One reader should serve all fields, and every field must load exactly as it does today.

Today the loader wraps `content` in `lookup` for the task statement. It then creates `lookup2`, `lookup3` and `lookup4` from the same string for the solution, the task and `loesen`. I want all four `between` calls to go through `lookup`. That is only correct if `between` does not change the reader's state. If `string_b` keeps a cursor that moves forward after a match, reusing it would make later searches start further into the text. I still need to check `string_b` before I rely on this.

The comment above the task lookup worries that "+aufgabe-" also starts "+aufgabenstellung-". The search key is really "+aufgabe-" followed by "\r\n". In "+aufgabenstellung-", the text after "+aufgabe" is "n", not "-", so the key cannot match there. The comment is misleading, and I'll drop it.

A test should load a file that has all four blocks and check each text box and `loesen` against today's results. It should cover "true", "false" and some other value for `loesen`. It should also use a block order different from the usual one, to catch a reader that keeps state between calls.